Reading the integer ID from a selected ObjectKey is written as a tangle of redundant casts throughout the client components. In the card format component this happens in the CHUID selection checks. The value is cast through object[] before indexing Values[0]. This clutter makes the ID extraction hard to read and review. The casts should be simplified so the code reads the first key value directly, with behaviour unchanged.

In the card format component, the CHUID ID is read from selectionControlChuid.Value in two places. One is the card-only check, used when _cardFormat.CHUIDFormatID is 0. The other is the handler that compares the selection against the stored CHUIDFormatID and writes it back before ResetValidDataFieldsList. Both take the value as an ObjectKey, cast its Values to object[], index element 0, and unbox to int. The object[] cast is probably redundant because Values already seems indexable. Sibling components index it directly, but through an extra ObjectIdentifier cast: (ObjectIdentifier)(ObjectKey)...Values[0]. Still, I should confirm the declared type of Values before dropping the cast.

I'm keeping the ObjectKey cast and the int unboxing. The Value property is probably typed loosely, and the boxed int has to be unboxed explicitly. The result should be identical. A null Value, an empty key, or a non-int first value fail much as before, though an empty key may now throw something other than an out-of-range error. The same cleanup goes across the other components (door, area, guard tour, digital certificate, iStar controller). A test should check that selecting a CHUID still updates CHUIDFormatID and that the card-only check uses the selected ID when the stored one is 0.